A pick bonus round can get stuck. If the player opens every item while picks are still left, which happens when a TouchUp gives an extra pick late in a small round, no result is ever shown and nothing is paid. The round should end as soon as no item is left closed, even with picks left over, and pay what was collected. I want a test that covers this case next to the existing pick-round test, so that this hang cannot come back without a failing test.

In `BonusSelect16Item.OpenEnd`, the reveal of the remaining items starts only when `touchcount <= 0`. Each item it opens through `OpenAll` adds to `allcount`, and `OpenAllEnd` counts those reveals back down until the end is reached. A TouchUp raises `touchcount`. In a round with few items, the player can therefore open everything and still have a pick left. In that case the reveal branch never runs, and even if it did, no item is left to report back through `OpenAllEnd`, so `endflag` is never set. The fix in the game class adds two things: the branch also runs when every item in `itemList` is open, and it sets `endflag` directly when `allcount` stays at zero. This test file has to cover that path.

The only pick-round test here builds its game inline, with a fixed six-item layout defined inside the setup lambda. A second scenario needs a different set of prizes. Copying the whole wiring block would duplicate the code that adds the `SelectItem` objects, fills `itemList`, and wires the same target list into all five compensation sets. So I'll move that block into a static helper that takes the items list to fill, the types and the nums. The existing test then calls the helper with its original six types and values and stays unchanged in meaning.

For the new test I'll use three items: a TouchUp worth 1 and two coins worth 1 and 2. The tap order matters. I'll tap the TouchUp first so that its extra pick is granted before the coins are taken. After all three taps, one pick should remain. I'll sort the items so the TouchUp comes first, rather than relying on the order they are created in, so the scenario does not depend on the layout.

The test checks two things. First, `touchcount` equals 1 after all three taps. This proves the round really ended with a pick unused, and did not just run out of picks through the normal path. Second, `Pays(game, 3 * Bet)` checks that the result is reached and that both coins count, which is the outcome the hang used to block. The existing test still guards the normal path, where picks run out and the other items are revealed.